The unit lists for Western and Chinese medicine are loaded by raw SQL written inside the unit lookup. Every other base-info lookup goes through the facade. Route unit loading through the shared base-info facade so the query lives in one place, while the bind lists stay the same.

Right now GetUnit(bool isMdc) calls DbHelper.ExecuteTable with its own "select code, name from base_info where is_mdc = @p0 and kind = '单位' order by code". It then builds a Bind per row from the lowercase "name" and "code" columns. That duplicates knowledge of the base_info table that the BaseInfoFCD facade already owns. So I'll call new BaseInfoFCD().GetBaseInfo(isMdc, "单位") and keep the loop that fills the Bind array. I'm reusing the facade rather than keeping the SQL with a parameter tweak because the point is to stop hand-writing base_info queries here. I'll also document what isMdc means (true is Western medicine, false is Chinese), since the bool is easy to misread.

The risk is the shape of the returned table. I'm reading "Name" and "Code" with capital letters, which is probably what GetBaseInfo aliases them to. DataTable column lookup is case-insensitive unless two column names differ only in case, so this needs checking against the facade. I also need to check that the facade orders by code, as the old query did, so list order doesn't change. A test should confirm that GetUnit(true) and GetUnit(false) return the same text/value pairs in the same order as before.